The Android audio player renderer misbehaves. After a track stops, playback does not go back to the beginning. Switching to a new URL fails because the existing MediaPlayer is only paused, not returned to a state that accepts a new data source. Progress updates can crash when the duration is still unknown, and they touch the UI off the main thread. Disposing the renderer can throw. Playback and teardown should be reliable.

Right now the stop branch stops the timer and sets Player.Progress to 0, but it leaves the MediaPlayer where it was. The next play resumes mid-track, so I'll seek to 0 there as well. InitPlayer calls Pause() before SetDataSource. MediaPlayer only accepts SetDataSource from the idle state, so a player that is already prepared throws. Reset() brings it back to idle, which fits the PrepareAsync flow the comment describes. Pausing and releasing would not fit, because the same instance is reused.

The progress handler divides CurrentPosition by Duration. Before preparation, Duration can be zero or negative, which makes the decimal division throw or gives nonsense. I'll return early when totalpos <= 0. The handler probably runs on a timer thread, so I'll marshal the Player.Progress assignment through Device.BeginInvokeOnMainThread and check Player for null, since the element may be gone by the time the callback runs.

Dispose calls Stop() without any guards. That throws in states where Stop is illegal, and it crashes if the timer or player is null. I'll use timer?.Stop(), call Stop() only when IsPlaying, then release, dispose and null the player so a second dispose does nothing.

Tests should cover four things: switching the URL on a playing player, stop followed by play starting at position 0, a progress tick before preparation, and a double dispose.